Two test classes, EffectsTests and SuperWeaponTests, each carry an identical private helper that spawns a swarmer from the level's prefab at a point and sets it on the level's first path. I want one shared way for tests to do this, so the copies can't drift apart and new tests don't paste a third copy.

Today each test class has its own static Swarmer(x, y). It finds the LevelManager on the "Manager" object, instantiates manager.Swarmers at (x, y, 0) with no rotation, and takes the EnemyScript. It then sets DefPath to manager.paths[0] so the enemy flies toward that path. The code is the same in both classes. Only SuperWeaponTests has the comment that explains it. The Game harness already offers static helpers such as Find, so the spawner belongs there as a public static next to it, and it can reuse Find directly. I'm keeping it static rather than an instance method on Game. The current callers use the scene's live objects, not the game instance, and a static keeps every call a drop-in replacement.

Inside Game, the bare name Object may not mean UnityEngine.Object, so I'll write it out in full. Then I remove both local copies and point every call site at Game.Swarmer. The behaviour stays the same, so the existing chain-lightning, homing, turret, clone, mega, laser and pause tests are enough check. No new test is needed.